The age class screen of an organization opens empty. No age classes are ever listed. Choosing one and typing a new name does nothing, and pressing delete does nothing either. Admins therefore cannot see, rename or remove an organization's age classes from this screen. Only adding one through the form works.

The screen should list the organization's age classes. Renaming should save the new name, and deleting should first ask for confirmation. After either action the list should refresh and the selection should be cleared.

Right now openRaw sets up the top-bar Add button and opens the view. It clears __selectedItem, deactivates the menu and reports the screen as opened, but it never loads anything. Both onBtnEdit and onBtnDelete stop at the null check on __selectedItem, and their comments say the app calls are still to come with the organization jobs. Those calls are org_getListAgeClass, org_editAgeClass and org_deleteAgeClass, and they probably exist now.

I'll follow the pattern the other list controllers use, such as the discount and orders lists. openRaw ends with reloadContent(false), and reloadContentRaw does the fetch. The selection reset and activateMenu(false) move into reloadContentRaw, so every reload also clears the selected item and closes the edit menu. The fetch is org_getListAgeClass(__id, reloadContent_back). Rename calls org_editAgeClass with the selected item's id and the new name. Delete first asks popupQuestion using the org_ageclass_list_popup_delete_* keys, and deletes only if the user confirms. Both callbacks run reloadContent(true). The class summary also needs its "come with the organization jobs" sentence removed.

There are a few edge cases. The delete callback reads __selectedItem when the confirmation comes back, not when the button is pressed. The discount list captures the id before showing the popup, which is safer, so I should check whether __selectedItem can change in between. The error code is ignored here, and the list reloads whatever the result. The localization keys for the delete popup need to exist.

A test should check these points:
- Opening the screen lists the organization's age classes.
- A rename followed by a reload shows the new name with no selection.
- Cancelling the confirmation leaves the list as it was.
- Confirming removes the entry.